The multipart body parsing in the message class misspells "indices" as "indeces": in a private helper method's name, in the local array that holds its result, and in the list it builds. The typo makes the code look careless, makes searching for the name awkward, and keeps spreading as people copy it. I want the spelling corrected everywhere it appears in this code. How boundaries are found and how the body is split into parts must not change at all.

When the content type is multipart, the parsing code reads the boundary parameter and prefixes it with "--". It then calls FindIndeces over the body bytes. That helper scans for the pattern and accepts a match only at the start of the body or right after a CRLF. For each match it records a start position, which is the CRLF before the boundary or the offset itself, and then the end of the boundary line. It stops when "--" follows a boundary line. The caller walks the returned array in steps of two from index 2 and builds a Message from each gap between one line end and the next boundary start. The only thing wrong is the spelling "indeces", which appears in the method name, the caller's local array and the helper's List<int>.

This is a pure rename. I am correcting it to "indices" rather than switching to another word such as "positions", because "indices" is what the code clearly means and the fix stays minimal. The method is private, so its callers can only be inside this class. I will still search the project for "Indeces" and "indeces" to catch any other use or comment. Every use has to be renamed together, or the file will not compile. I am leaving the loop bounds, the CRLF checks, the closing-boundary test and the index arithmetic exactly as they are, since mixing behavior changes into a spelling fix would make it harder to review.

No new test is needed for the rename itself, because the compiler enforces consistency. Any existing multipart parsing tests should still pass without modification. If there are none, a small test that parses a body with two parts and checks the part count and content would confirm that nothing shifted.